The measurement converter's distance, angle and record-merging helpers, along with the drawing element hook that clears a task's prepared input, have names that say nothing about what they do. Code such as the polar point task is therefore hard to read and review. A reader cannot tell which call turns a distance into its displayed form and which turns it into its stored form, or what merging a record into a point actually does.

Every caller should use names that describe the operation, and the behaviour must stay exactly as it is. Protocol output, stored measurements and check results must not change.

Today `PolarPointTask` calls the converter through opaque methods. `xbw` turns a distance into the displayed form, and the protocol writes that value to `PolarColumn.Distance`, with the raw value going to `DistanceOut`. `xbx` turns a distance into the form stored in the measurement through `angj`. `xby` merges a point's data into a `GMeasData`. `xcd` converts angles on a fixed point, but only when the `apcq` user setting is on. The task also overrides `Reset` to clear its `prepared` flag. The only hints about what these calls do are the comments near them. Those comments themselves still say "converted by xbw" and "produced by xbx", so they deserve a look once the names change.

The base `DrawingElement` hook and the converter are being renamed across the project. Other elements already override `ClearInput`, and other callers use descriptive converter names. This file has to follow, or it stops compiling: its `Reset` override would no longer match a virtual method. So `Reset` becomes `ClearInput` with the same body, which sets `prepared=false` and nothing else.

For the converter calls, I map each old name to the operation it performs. `xbw` becomes `ToDisplayDistance` and `xbx` becomes `ToStoredDistance`. `xcd(point,-1,-1)` becomes `ConvertMeasAngles(point,-1,-1)`. `xby(record, point)` becomes `ApplyMeasurementData`. I could pick one name per old identifier mechanically, but elsewhere `xby` with a point as the target and a measurement as the source maps to `ApplyMeasurementToPoint`. Here the direction is the reverse: the measurement record is filled from the station, from the first source's copy, or from a candidate point. The name has to follow the argument order and the direction of data flow, not the old identifier.

The edge cases are mostly about pairing and overloads. In the check-back path, a copy is converted with `ToDisplayDistance` so that the caller's measurement keeps its stored value. The record-writing loop converts with `ToStoredDistance` before `WriteMeasurement`. The candidate path converts back to the display form before `AddObject`. These directions must not get swapped during the rename, because the code would still compile and only the numbers would be wrong. `ConvertMeasAngles` exists both as a single-argument overload on a `GMeasData` and as the three-argument overload on a point. The `-1,-1` call has to resolve to the point version, as it did before.

In the station-record path, the station's own data is applied first. It is then overwritten by the entry from `GetFirstSource()` when that source has the point. That order must stay the same so the first source still wins. The orientation loop follows the same pattern for each observation, and the candidate loop applies the candidate point's data before converting the distance. Beyond this file, any other `DrawingElement` subclass that overrides the old reset name, and any remaining users of the old converter names, need updating. The search should cover the converter interface's implementations as well, not just its callers.

Tests should fix the behaviour, not the names. For a known measurement, the protocol must show the same pair of values in `DistanceOut` and `Distance`. A distance converted to the stored form and back must give the original value. Check-back results must be unchanged for a sample station. When the first source contains the station, its values must override the station's own data in the written record. Calling `ClearInput` through the base type must reset `prepared` so the next run prepares again.